The debug message logged before setting GDAL_GEOREF_SOURCES shows the value as "INTERNAL, WORLDFILE", with a space. The call actually passes "INTERNAL,WORLDFILE". Anyone reading the logs to diagnose ECW georeferencing problems gets a misleading picture of the configured value. The log text should match exactly.

Before opening the dataset, GDALRaster creates tmpGDAL and calls ShowDebug with a description of the config option it is about to set. It then calls OSGeo.GDAL.Gdal.SetConfigOption("GDAL_GEOREF_SOURCES", "INTERNAL,WORLDFILE"). The debug string writes the value as "INTERNAL, WORLDFILE", but the real argument has no space after the comma. GDAL parses this option as a comma-separated list, so a stray space can matter. Someone who copies the logged value into their own environment or config could end up with a different setting from the one the code uses.

The fix is to edit the literal in the ShowDebug message so its value part reads "INTERNAL,WORLDFILE". I could build the message from a shared variable so the two can't drift again, but that reworks a one-line log for little gain. I'll keep it a plain text correction. The SetConfigOption call and its placement before Open stay the same. Nothing else depends on the log text, though other log messages in the project may have similar mismatches and are probably worth a quick look.